EnemyCommandStartShooting and EnemyCommandStopShooting are near-identical copies that differ only in whether they start or stop the enemy's shooting. Any fix to one has to be copied by hand to the other. I want one shared definition of how a shooting mark behaves, with the command names and serialized behaviour kept as they are.

Today EnemyCommandStopShooting derives straight from EnemyCommand. It repeats the same InitClone that returns other, the same StartCommand that looks up EnemyShooting, calls StopShooting when the component exists and sets isDone, and the same empty FixedUpdate as the start command. Its doc comment also repeats the start command's explanation of marks having no duration. The only real difference is the single call on EnemyShooting.

I'll pull the common body into an abstract EnemyCommandShootingMark with a protected abstract Mark(EnemyShooting) hook. That base lives beside the start command, and I'll move the full explanation there. The stop command keeps [System.Serializable] and CommandName "StopShooting", and only overrides Mark to call StopShooting. Its summary just points to the base. A template hook fits better than a bool flag on one class, because a flag would change the serialized shape and the two command names. The null check on EnemyShooting stays in the base, so Mark never gets null. Tests should check that each command still calls the right method, sets isDone, and tolerates an enemy without EnemyShooting.